The mail engine's private fields have short, meaningless names. The message store, the optional extra trust root used for certificate checks, and the Google OAuth token helper are hard to tell apart when reading delivery, sender-rule, sent-copy and flag-handling code. This makes reviewing the careful logic around claims, "uncertain" statuses and the checks before a message is resent slower and more error-prone. I want these fields to have descriptive names everywhere the engine uses them, across all of its partial files. Behaviour must stay exactly the same.

Today MailEngine reaches its collaborators through three opaque fields. `abn` is the message store. It is used for flags, removal, folder lookup, the outgoing queue, delivery claims, sender-rule arrivals, state keys such as "sent-copy:" and "sent-copy-append:", and loading messages. `abp` is only ever null-checked. When it is non-null, the IMAP and SMTP clients get `ValidateCertificate` as their server certificate callback, which makes it an extra trust root. `abo` appears only as `abo.Refresh(account,ct)` right before SMTP OAuth2 authentication, so it is the Google token refresher. Nothing is broken at runtime. The problem is that a reader of `Deliver` or `ProcessSenderRuleArrivals` has to keep a private glossary in their head while following the ordering of claims, status writes and rechecks. That code is where a misreading could lead to a duplicate send.

I plan to rename `abn` to `store`, `abp` to `additionalTrustRoot`, and `abo` to `google`. Each name says what the field holds, or in the trust root's case why it matters. I considered keeping the fields and adding readable properties or locals that forward to them. That would leave two names for the same thing and invite mixing them, so a plain rename at the declaration and every use site is cleaner. The class is `partial` and spread over several files. The bulk-action code, `Move`, `PermanentDelete` and the queued-action loop use `abn` too, so every one of those files has to change at the same time. The compiler will reject any missed reference, which makes this reasonably contained.

I have to watch for collisions. `store` must not shadow or clash with an existing local or parameter in any method. `RepairSentCopy` has a local named `stored`, which is fine, but I still need to look through the other partial files for a `store` local. `google` sits next to the existing `Gmail` member, which handles provider dispatch. These are different names and different roles, so there is no clash. I should still confirm that no member is already called `google`. I also need to check whether anything refers to these fields by string, for example through reflection, serialization or diagnostics. That probably does not happen, but it needs a look.

I am leaving the static helper `abs(FolderEmptyItem)` alone. Its name is just as unclear, but it is a method with its own callers, and renaming it widens the change beyond the three fields. It can be handled separately.

The semantics must carry over exactly. The certificate callback is still installed only when the trust root is non-null, in the connect path, the verification SMTP path and `Deliver`. Local rows (`Validity=="local"`) still short-circuit to the store in `MarkRead` and `Trash`. The order in `Deliver` stays the same: the eligibility check, then the claim, then queuing "connecting", then setting the sent-copy state and beginning submission before `submitting` turns true, then "accepted" before disconnect. The OAuth refresh still happens immediately before authentication. Comments stay as they are, since they describe behaviour rather than field names.

No new test is needed for a rename. The existing suite should pass unchanged, and whatever it covers today still guards the behaviour. It is worth making sure coverage exists for three things. First, that no certificate callback is set when there is no extra trust root, and one is set when there is. Second, that a local row's read toggle and trash go only to the store. Third, that a second claim of the same queued job fails with a cancellation rather than a second send. If any of these turn out to be missing, adding them now would confirm the rename did not mix up which field is used where.